The history service has two problems. When an entry is sent, its grade colours come out swapped: the background colour goes out as the text colour and the text colour as the background. Also, adding, deleting or clearing history entries through the non-async methods changes the entry list on a background thread while the rest of the app may be reading it from its own thread, which can cause cross-thread errors or inconsistent lists. The colours need to be sent the right way round. These calls should still return at once, but the list should change on the caller's thread.

In the payload built for an entry, gradeBgColor is taken from entry.ScoreColor and gradeColor from entry.ScoreBg. The names say the opposite, so whatever reads the payload draws the grade badge with its colours reversed. The fix is to map ScoreBg to gradeBgColor and ScoreColor to gradeColor. Nothing else in that object needs to change.

The threading issue comes from AddEntry, DeleteEntry and Clear. Each wraps its async counterpart in Task.Run and discards the task. The existing comment on AddEntry already admits that the list is changed on a pool thread while other code may be reading it. Any collection the UI binds to, or iterates over, is then touched from the wrong thread. I could marshal back with a dispatcher call inside each body, but that ties the service to a UI type. A lock would need every reader to take it too. The simpler route is to build the async lambda as a Func<Task> and invoke it at once. The synchronous part then runs inline on the caller's thread. After each await it probably resumes on the caller's synchronization context, though that depends on whether AddEntryAsync, DeleteEntryAsync and ClearAllAsync use ConfigureAwait(false) inside, and I still need to check that.

There are trade-offs. The calls stay fire-and-forget, so a failure is still unobserved, and the comment must keep saying so. The comments on AddEntry and ClearAll that mention a pool thread or background task need rewording. In AddEntry the JSON deserialization of reportJson now runs synchronously on the caller's thread before the first await. Large reports add a small cost to that thread, and the existing try/catch still swallows a bad payload. If the caller is itself a background thread, the work stays on that thread, which is what the new comment describes. ClearAll still just calls Clear.

Tests should check that the payload's gradeBgColor equals ScoreBg and gradeColor equals ScoreColor. Under a single-threaded synchronization context, they should also check that after AddEntry, DeleteEntry and Clear the list is changed on that same thread, and that a malformed reportJson still adds the entry with no report.